Two problems with this GDI shape renderer. Asking for a marker angle at the last point throws an out-of-range error instead of returning 0, as indexes past the end already do. Also, the graphics path handed to the attribute reader can be stale. Rendering should not crash or use outdated geometry.

The marker-angle method decrements the index because virtual markers start at 1. It then returns 0 only when the index is greater than positions.Length - 1. At the last point, index equals Length - 1, so the guard passes. The method then reads positions[index + 1], one slot beyond the array, and throws. The existing comment even admits this. The fix is to make the bound inclusive (>=), so the last point also returns 0, since there is no following position to take a direction from. A test should check that the last index and indexes beyond it return 0 without throwing, and that an interior index still produces an angle.

In the setup path, GetGraphicsPath() is called only so that _gp is built before AttributeReader receives it. If a cached _gp already exists, it is probably reused as is and can be out of date. So I call Invalidate() first, which should force a fresh build. I still need to check that Invalidate has no side effects beyond clearing the cached path.